Game mode is tracked as a bare integer: 1 means single player and 2 means two players. Those literals are scattered across the menu, device-check, game and server code, which makes the intent unclear and risks mismatches. Mode choices and checks should use named, shared values instead.

In the mode selection handler, menu index 0 sets GameProcess.GameMode to 1 and index 1 sets it to 2. Index 2 only plays the cancel sound. DeviceProcess, GameProcess, UIProcess and ServerGameProcess all compare against the same literals, and some use ordered checks such as GameMode >= 1. A shared enum in DyCommonData, GameModeType with SinglePlayer and DualPlayer, gives each number one meaning across client and server.

I keep GameMode as an int and cast at every use rather than retyping the field. That keeps the SetGameMode(int) path unchanged, and any other callers probably still pass ints. The enum values must stay 1 and 2 so that comparisons, ordered checks and defaults keep behaving as they do now. Every file that touches GameMode needs the using directive. A test should confirm that choosing index 0 or 1 still produces the same numeric mode.